HLToggleGroupIndexed quietly fills an empty toggles list with every Toggle found under its children, including inactive ones. That hides wiring mistakes and picks up unintended toggles. The group should use only the toggles assigned explicitly in the scene, so the set it manages is predictable.

Right now the one-time wiring step in HLToggleGroupIndexed checks whether toggles.Count is zero. If it is, it collects every Toggle under the object with GetComponentsInChildren<Toggle>(true), which includes inactive ones. The index passed to the On...Changed(int) callback then depends on hierarchy order and on whatever toggles happen to be nested below, not on a list someone chose. Other components are dropping the same kind of "use something else when empty" fallback: TMP_HoverColor and FadeTextAction now rely on references assigned up front, YesNoDialogue now always uses its own GameObject, and the story scene builder now passes FadeTextAction its text and canvasGroup directly. I want this class to follow the same rule.

So I delete the auto-fill block and change the doc comment on toggles so it no longer promises that fallback. I don't replace the fallback with a warning, to stay consistent with the sibling classes. If a group is left empty, the loop does nothing and no toggle gets wired. If the list is never assigned, accessing toggles.Count would probably throw. Every scene or builder that creates this component needs checking to make sure it fills toggles in. A test should confirm that an explicitly assigned list is wired in order, with each toggle reporting its list index. It should also confirm that an empty list leaves the child toggles unwired.